In the fight bond view, the bond animation sometimes shows nothing on a second or later play. The hero icons, the bond word and the light can stay invisible because they keep the faded-out or hidden state a previous run left them in. Every play of the animation should show them fully visible from the start, the same as the first time.

BondAnimation moves the light to its start position, then for each icon resets position and scale and adds a TweenScale from 2 down to one. For the bond word it calls SetActive(true) before filling in the label. None of this restores visibility. The light is moved but never re-enabled, and neither the icons nor the bond word get their alpha reset. Some other code probably hides the light or fades these objects out at the end of a showing, but that still needs a look. If so, on the next call the scale tween runs on something hidden or see-through, and it looks as if nothing plays.

The simplest fix mirrors the per-play reset the method already does for transforms. I will call light.SetActive(true) right after placing it. I will also run TweenAlpha.Begin with zero duration and a target of 1 on each icon and on mBondWord.gameObject. A zero-duration tween sets the alpha at once. It also drives the object through the tween system, which is probably what faded it, so it should replace any leftover alpha tween rather than fight it. A test should run the animation twice and check that the light is active and that the icons and bond word start at alpha 1 on the second run.